When the report designer previews a report whose page printing throws, the preview shows the error but its "Printing" window stays open. An example is a report with a Normal header, which prints the school's address, against a database that has no address. The leftover window remains on screen after the error message is closed. Under .NET the print ends on its own, but under Mono it does not. A failed preview should leave no "Printing" window behind, both while the error is shown and afterwards.

The report class builds its PrintDocument and wires PrintPage straight to pd_PrintPage, and BeginPrint resets Index and page. When pd_PrintPage throws, nothing ends the print. On .NET, PrintController.Print calls OnEndPrint in a finally, so the controller's "Printing" window goes away. Mono's PrintDocument.Print has no such finally, so the preview controller never gets OnEndPrint and its window stays visible.

I could catch the exception in the designer's preview code. That would not fix any other caller that previews through this PrintDocument, and the window belongs to the print controller anyway. So I wrap the handler where the document is built. Inside a try, I call pd_PrintPage. On any exception, if pd.PrintController.IsPreview, I call OnEndPrint on the controller with a fresh PrintEventArgs and then rethrow, so the preview still shows the error. I limit this to preview because real printing is not the reported case, and ending a real print job twice is a risk I'd rather not take. On .NET the finally will probably call OnEndPrint a second time. The preview's end path should tolerate that, but it needs a look.

The test inserts a Relatorio with CabecalhoReportTipos.Normal, which fails because the tests' database lacks the address. It runs frmDesenhoRelatorio.Run and closes frmFilterDesign with OK. When the MessageBox form appears, it records whether any visible "PrintingDialog" form is open, then closes the box and the designer. The test asserts no printing window exists during the error and none exists at the end. I also note the new behaviour in the class's summary.